The splash screen's progress bar code is hard to read. It is full of casts that add nothing, such as casting a Bitmap to Image or a Panel to Control. It also uses meaningless local names like num1 for the bar's width and num for a source offset that is always zero. I want this file tidied up in the same spirit as the small cleanups going into other UI files, so that the drawing logic reads plainly. The bar must still fill, clip and repaint exactly as it does today, with no visible difference at startup.

The splash screen builds a horizontal gradient bitmap the size of the status panel. On each timer tick it advances m_dblLastCompletionFraction and works out how many pixels of the panel that covers. It then invalidates only the strip that has grown since the last paint. The paint handler copies that slice from the bitmap, using m_lastWidthDrawn as the source x so each slice keeps its place in the gradient. The logic is sound, but it is hard to see through the noise. There are casts like (Image) this.m_progressBarImage and (Control) this.pnlStatus. There is a local num1 that is really the bar width. There is a local num set to 0 only to be passed as the source y.

My plan is to strip the casts the compiler already handles and to give the locals names that say what they are. Each cast needs checking on its own so that overload resolution does not quietly change. Bitmap converts to Image implicitly, so Graphics.FromImage and the DrawImage call take the same arguments as before. Passing a literal 0 in place of num keeps every source argument an int. That means the integer-coordinate DrawImage overload should still win over the float one. Controls.Add takes a Control, and Panel and Label both derive from it. I expect the components field is declared as IContainer and the ImageResource.MyAlbumSplash property returns an Image-derived type, so those casts can go too, but I will confirm both declarations before dropping them.

The riskiest spot is SetStatus(float, string). It currently forwards with (double) percent to the three-argument overload. Without the cast, the call still passes three arguments, and only SetStatus(double, string, bool) takes three. The float widens to double implicitly, so this cannot recurse into itself. In the width calculation, ClientRectangle.Width is an int multiplied by a double, so it is promoted to double without help. The (int) around Math.Floor has to stay, because Floor returns a double. The (Icon) cast on resources.GetObject also stays, because GetObject returns object.

Renaming num1 to width lets the guard read as width <= 0 || height <= 0. The Rectangle construction then reads naturally as x, y, width, height. The behaviour is unchanged. The comment's example still holds: on the 117-pixel panel a fraction of 0.5 gives floor(58.5) = 58 pixels. The growth check against m_lastWidthDrawn and the early return until m_iActualTicks exceeds 1 are untouched. So the bar still never visibly shrinks and still paints nothing during the first fade-in ticks.

No other code should need to change, since no signatures, fields or public members move. The companion cleanups in other UI files are of the same kind. They replace comparisons wrapped in "? true : false" with the bare comparison, so they carry no dependency on this file.

A test should pin down that SetStatus(float, string) still reaches the three-argument overload with setReference true. It should also confirm that the computed progress width for a given fraction and panel width equals the floor of their product, for example 58 for 117 and 0.5. If practical, a test should render the panel and compare the bar's pixels before and after the cleanup, to prove the DrawImage call still picks the same source slice.